The main form keeps its Select and Edit windows in fields called `fs` and `fs2`. Those names don't say which window each one holds. That makes the code that opens, reuses and disposes the windows harder to follow. Give the fields descriptive names so the intent is obvious.

Form1 holds a Form2 (the Select window) in `fs` and a Form3 (the Edit window) in `fs2`. The edit-window method keeps a single instance: it builds a new Form3, sets the Owner and the title "Edit" only when the field is null or disposed. Otherwise it shows the existing window and resets its title. Open does the same for Form2. The Close path disposes whichever of the two is visible. `ls_add` and the `listBox1` property reach into the Select window too. Nothing is broken, but `fs2` says nothing about the Edit window. I'll rename the fields to `selectForm` and `editForm` and leave the logic as it is.

The fields are private, so the compiler finds every use inside the form. The tests are a different case. They fetch the fields by name through `Get<Form2>(fm, "fs")` and `Get<Form3>(fm, "fs2")`, and a string lookup won't fail at build time. Every such string has to change, or the reuse and recreation tests break at run time. A useful check is that opening Edit twice still returns the same instance from `editForm`.